When test cases are picked in the test unit selection form with the flat list view (tree structure turned off), and the form requires every case to have a parent unit, as it does when adding cases to a test plan, the result is wrong. All selected cases end up under one unit node, the unit of whichever case comes first, even when they belong to different units. The result should group each case under its own test unit, with one node per unit, so that plans built from a flat selection keep the right structure.

Both selection controls have the same flaw in their flat branch. One builds from _selectedDataSource and the other from _selectedItemBag. When MustHaveParentTestSuitForTestCase is set, each creates a single parent holder from the first selected case's TestUnit and then adds every selected case under that one node. In the control backed by _selectedItemBag, the first element comes from a HashSet, so even which unit becomes the parent is not really defined. A selection spanning "Login" and "Logout" therefore comes back as one unit with cases from both, and that is wrong.

The fix in both places is to keep a dictionary from unit ID to the node already created for that unit. For each case I look up its unit, create the node the first time that unit appears, and add the case under it. When no parent is required, cases still go straight onto the root as before. I key on TestUnit.ID and not on the unit object, because two case objects may probably hold different instances of the same unit. I considered reusing TestUnitController.BuildTreeFromFlatTestCases, which the tree-structure branch already uses. It may impose its own shape, though, and the flat mode is meant to stay flat apart from the one unit level. The dictionary is small and leaves that path alone. Unit nodes appear in the order the first case of each unit is met, and the order is only stable where the source collection's order is stable. The test should therefore not depend on that order.

Edge cases: a single-unit selection gives the same result as today, one parent holding all cases. An empty selection now simply yields an empty tree in the required-parent case, whereas the old First() call would probably have thrown. Whether that branch can be reached with nothing selected still needs a look.

For the test, I create two units, each with one case, and open TestUnitSelectionForm with MustHaveParentTestUnitForTestCase true. I switch to the list tab and wait, pumping events, until the grid has rows and the filter combo is enabled again. Then I uncheck keepTreeStructureCheckEdit, click select-all and select, and read SelectedItems through ITestSuitSelectControl. I format each direct child as "unit: cases", sort the strings, and assert on exactly "Login: Password reset" and "Logout: Logout button". That pins down both the per-unit grouping and the fact that no case leaks into another unit. The test needs a few helpers: one for creating cases, a typed Controls.Find lookup, a bounded wait loop, and a runner that does the work after Shown and then closes the form.